The loops that walk the current map's objects by index use inconsistent and misleading counter names. One method calls it `iTem`, the others call it `nodeIndex`, yet what it counts is the position of a map object passed to `CurrentMap.GetByIndex`, not a node. This is confusing in the method that also checks a shape's `NodeCount`. A reader can easily mistake which index is which. I want every one of these map-object scans to use one clear, consistent counter name. Label counting, shapefile and KML saving, and shape lookup must behave exactly as they do today.

Four methods in this class walk the current map the same way. Each sets an integer counter to 1, calls `GetByIndex` with it in a while condition, stops as soon as that returns null, and adds one to the counter at the end of every pass. The first of these counts labels on a layer and calls its counter `iTem`. The shapefile save, the KML folder build and the last-shape lookup all call it `nodeIndex`. The value is the same thing in every case: the position of a drawing object in the map's object list.

The name `nodeIndex` is the real problem. In the lookup method the loop body checks `shpFlow.NodeCount > 0`, so "node" already means the vertices of a shape there. A counter called `nodeIndex` beside it suggests it walks those vertices, which it does not. The inline comment about an "xml object" starting at 1 adds to the confusion. `iTem` is merely odd. Using one honest name across all four scans makes it clear they share the same rule about skipping index 0 and stopping at the first null. The comments in the label count and shapefile save loops already describe that rule.

The repeated loop shape invites a shared helper that yields the objects of the map, or of a layer. I am not doing that here. Each loop has its own body, with try/catch around writes, a switch on object type, and a layer filter in some places. Pulling out an iterator would change control flow in code that writes files, and the point now is readability with zero change in behaviour. A plain rename inside each method does that. I will use `objectIndex` everywhere, because it says what is indexed.

Every counter is a local declared in its own method, so reusing the name across methods cannot clash. Inside each method I have to catch every use: the declaration, the `GetByIndex` argument, and the increment. In the shapefile save and the KML build the increment sits far below the loop header, after long switch and try blocks. Missing one would leave a reference to a name that no longer exists, and the build would fail. The increment has to stay outside the layer check, as it is now. Otherwise objects not on the layer would stall the loop. I am leaving the nearby comments, including the "xml object" wording, as they are. Changing them is a separate clean-up, and they are probably worth a look later.

Nothing outside these methods refers to the counters, so no other file should need touching. The shape ID counter in the shapefile save is a different variable and keeps its name and meaning. The label count and the selected-shape result are computed as before.

Since behaviour must not move, a test should pin down the existing traversal. On a map with labels on and off a layer, the label count stays the same. A shapefile or KML save of a layer writes the same objects. The lookup still returns the last on-layer shape whose `NodeCount` is above zero. A map where `GetByIndex` returns null partway through should still stop there in all four methods, exactly as the comments describe.